The pattern wrapper lives under the generic name `ParentScope` in a `Wrappers` namespace, and its accessor is called `Parent()`. Neither name says it wraps a PDF pattern resource. Pattern handling should use a clearly named pattern type that sits with the other pattern classes, so color, resource and rendering code reads plainly.

Today `ParentScope.GetInstance` wraps a `PatternBase` pulled from a resource dictionary's Pattern entry, and `Parent()` hands back that pattern. `PatternConversion.CreateWithParameters` checks whether it is a shading or tiling pattern. The renderer keys `shadingPatternResources` by the wrapper, and `PatternColor.Pattern` exposes it. The name hides that it is a wrapper with at most one instance per pattern, so I am moving it into `Pdf.Pattern` as `PatternResource`, with `GetSource()` returning the wrapped pattern. I am not passing `PatternBase` directly, because the wrapper's identity matters for dictionary keys.

`GetInstance` keeps storing the wrapper as the pattern's tag, created only when the tag is null. So repeated lookups return the same object, and dictionary keys in the renderer still match. Every `using Wrappers` and `ParentScope` reference has to switch, including `ContentStreamProcessor`, the resources class's `GetPattern`/`SetPattern`, and `PatternColor`. A test should confirm that two `GetPattern` calls for one key return the same instance.